The GalveTor product tree table still names its record type as CyveNia.Business.ProductTreeRecord. When GalveTor runs beside the other parts, fetching product tree rows can fail or pick up the wrong part's record type. Listing product tree records should reliably return GalveTor's own records.

This table class builds its adapter from GalveTor.Data.ProductTreeSqlTable, but two strings still point at CyveNia.Business.ProductTreeRecord: the RecordClassName it hands to the base class, and the name it passes to Type.GetType before casting arList.ToArray to ProductTreeRecord(). The class lives in GalveTor's Business namespace, so its ProductTreeRecord is probably GalveTor.Business.ProductTreeRecord. As the comment notes, if Type.GetType returns Nothing, ToArray throws. The GetType name has no assembly, so it only searches the calling assembly and mscorlib. Once the test project loads several parts together, that is too fragile.

I will point both strings at GalveTor.Business.ProductTreeRecord. For GetType I will also name the GalveTor assembly, so it resolves no matter which assembly calls it. CyveNia and SeldeTia have similarly named types, so the assembly name makes clear which one is meant. RecordClassName keeps its "App_Code" qualifier, which still needs a look. The customer tree table has the same problem and gets the same fix. A test should fetch product tree records through GalveTor's table and check that it does not throw and that the elements are GalveTor's ProductTreeRecord.